The game tests don't check what the player sounds like when attacking right after being hurt. They also don't check that an attack input during the defeat/restart flow of level 2 leaves the restart state alone. Both gaps should be covered so regressions in sound and restart handling surface.

The health test already checks that taking damage sets the health bar to 0.9, plays the hurt animation and makes Sound(Player) report "hurt". Then it jumps straight to the idle animation after 30 frames. Nothing checks that a later attack replaces the hurt sound. I want to send "J 12" (probably the attack key held for 12 frames) right after the hurt check and assert that Sound(Player) becomes "hit". That pins down that the player's sound source switches clips on attack and isn't stuck on the hurt clip.

In the level-2 defeat test, after Defeat() the next step expects "Level 2 restart 0 timeScale 1" along with the transition and health bar UI. I want to feed "J 25" before that step so an attack input during the transition is exercised. The test should then show that the restart count stays at 0 and timeScale stays at 1. No production code needs changing unless these assertions fail.